The comment above the anti-motion-blur branch in the MPG341CQRV OSD behavior reads awkwardly: "size" dangles at the end of one line and "4" starts the next, and the second clause is passive. It should read cleanly and say the same thing, so the next person to read this rule is not slowed down.

Inside the loop over profile.BuildAllCMD(model, version), when the related command is CommandType.AntiMotionBlur, a two-line comment explains when anti-blur is offered: above 75 Hz, HDR off, PIP/PBP off. That matches the condition under it: RefreshRateHz.CmdValue > 75, HDRStatus.CmdValue == 0, and PIPPBP.PIPPBPOff.CmdValue == 0. The comment then says size 4 turns anti-blur off and greys it out. The only problem is the wording. The line break separates "size" from "4", and "the controls it held are released" changes subject partway through.

I will only rewrap and rephrase the comment, keeping "size 4" on one line and making "releases the controls it held" share the subject "size 4". I am not touching the condition or the ResponseTime.Enabled handling below it. Whether "size 4" is the right term for the setting is for someone to confirm elsewhere. There is no behavior change, so there is nothing for a test to pin down beyond the build still succeeding.